The swipe tutorial step misbehaves once the player lets go of the screen and touches again. The next press should begin a new swipe from wherever it lands. Also, a completed swipe should end the step's logic updates, so the tutorial can move on reliably.

Today OnLogicUpdate records the press position when the mouse button goes down and _hasTouched is false, and it sets _hasStartSwipe once the pointer moves while held. Nothing clears those flags on release, so a second press keeps the stale origin. A short swipe, a lift, and a drag elsewhere can then measure distance from the wrong point, or fail to capture a new start at all. When dist reaches swipeDistance with angle under 35f, only _hasTutorialFinished is set. hasLogicUpdateDone stays false, so whatever watches that flag (probably the TutorialAssistant base) may never see the step as done.

My fix is to clear _hasTouched and _hasStartSwipe at the top of OnLogicUpdate whenever the button is not held. I do this instead of adding a separate GetMouseButtonUp branch, because polling the held state also covers a release that falls between logic ticks. On success I also set hasLogicUpdateDone.

A test should check two things:
- Press, release, then press elsewhere: the swipe must measure from the new point.
- A qualifying swipe: it must set both flags.